The floating Wiring Pro window does not build cleanly. Its export and import handlers report failures by passing an error flag to the status setter under a parameter name the setter does not have. The success messages pass only the text, although the setter requires the flag. The dark palette, icon font and UI scale are also private to that nested window, so the surrounding boundary panel cannot reuse them without copying the values. The window should compile, failures should still show in red, and both the panel and the window should draw from one shared set of colours.

Right now WiringProFloatingWindow, nested inside ConnectByBoundaryPanel, declares its own private static brushes: DkBg, DkSurface, DkBorder, DkText, DkSubtext, DkAccent, DkRed, DkCard, DkHeader and DkLabel, plus SegTrack, SegHover, SegIdleText and StatusOk. It also holds IconFont and WiringProUiScale, which is the work-area height times 0.6 divided by 770, clamped between 0.78 and 0.92. Because they are private to the nested class, only that window can see them. The enclosing panel probably wants the same dark theme, and today the only way to get it is to copy the values, and copies drift apart.

There is a second problem. OnExport and OnImport call SetStatus with a named argument `error: true`, but the method's parameter is `isError`. That is a compile error. The success paths in the same handlers call SetStatus with only a message, while the setter still requires the boolean. So the setter has to take isError as an optional parameter defaulting to false, and the failure calls have to use the name isError. Its doc comment already describes isError true as turning both the text and the dot DkRed, and false as going back to DkSubtext and StatusOk. That fits a default of false: a normal status message is the common case, and only the catch blocks opt in to red.

For the palette, I move the whole block up one level onto ConnectByBoundaryPanel and make it internal static readonly. I considered other routes. Widening the members to internal while leaving them on the nested class would still force the panel to qualify every use as WiringProFloatingWindow.DkBg, which reads backwards, since the window is the child. A separate static theme class would be cleaner in the long run, but it means a new file and touching every reference. Placing them on the outer class works because a nested type sees its enclosing type's static members by simple name. Every existing DkBg or SegHover reference inside the window keeps resolving with no edits, and the panel's own code gets them directly. Internal rather than private also leaves room for other types in the assembly to reuse them.

The member names stay the same, and so do their RGB values, the font family string and the scale formula. The behaviour I need to protect is therefore only name resolution. I will check that nothing else in the nested window still declares a member with one of these names, because such a member would shadow the outer one. I will also check that no other partial part of ConnectByBoundaryPanel already defines, say, DkText, because two definitions would collide. WiringProUiScale reads SystemParameters.WorkArea during static initialisation. Moving it to the outer class means it may now be evaluated when the panel type is first touched rather than when the window is, which should be harmless because the panel is a WPF control anyway. The brushes are shared, mutable Freezable instances in both places, so sharing them more widely adds no new risk as long as nobody mutates them. Freezing them is a separate concern.

Elsewhere, the setter in the window's other part takes its `= false` default. Its note that _statusText has no null check still stands, so nothing new may call SetStatus before the constructor builds the status text. The panel is also gaining an occupied-port tolerance constant, 5 mm converted to feet with MmToFeet, for treating a port as taken when a line ends near it. That belongs to the same round of work but does not depend on the palette move.

For testing, the first check is simply that the project compiles. Then I trigger an export that throws, for example by writing to an unwritable path, and confirm that the "Export failed:" message and the dot turn red. A successful export and import should show the check-mark messages in the normal text colour with the StatusOk dot. The window should also look the same as before.